The client forms still address entities by string names with the old "PELVETEC." prefix. Examples are ONK_CYTOLOGY_RESULT, MEDICAL_EXAMINATION, AMBULANCE_EVENT_MOVEMENT_CARD_LINK and ONK_MOVEMENT_CARD_AMBULANCE_EVENT_LINK in the oncology cytology route form, and similar names elsewhere in AKUZ.Client. The code lives in the AKUZ namespace and works with AKUZ.Entities. Creating a cytology result, choosing examinations and filtering visits by the movement card should all resolve against the AKUZ entity names. These strings are checked only at runtime, so any leftover old prefix breaks a form when it is used, not when it is built.

In this form, creating a new cytology protocol calls OnkCytologyRoute.Apartment.GetInstance with "PELVETEC.ONK_CYTOLOGY_RESULT" and casts the result to ONK_CYTOLOGY_RESULT. The examination picker sets StandardListFormParameters.Entity to "PELVETEC.MEDICAL_EXAMINATION". The visit filter builds a CriterionChildExists-style condition. Its EntityName is "PELVETEC.AMBULANCE_EVENT_MOVEMENT_CARD_LINK", and its path is cast with StepAs("PELVETEC.ONK_MOVEMENT_CARD_AMBULANCE_EVENT_LINK") down to sipOnkMovementCard. All four are plain strings handed to the object layer, while the surrounding code is already AKUZ. The entity registry probably now knows these types under the AKUZ prefix, so the lookups need the same prefix.

The smallest consistent fix is to swap the prefix in each literal and leave the logic alone. The creation of the protocol, PostingDate being set to today's date without a time part, the MultiSelect and "view_more" context of the picker, and the filter condition against OnkCytologyRoute.OnkMovementCard all stay as they are. I considered pulling the names into constants or deriving them from the entity types. That would be a larger refactor across every form, and the sibling forms are getting the same literal rename, so I keep to the existing style.

The risk is a missed occurrence. A StepAs or EntityName with the old prefix fails only when that path runs, for example when the picker opens or a new protocol is created. I need to search the whole project for "PELVETEC." and not only this file, including FetchAttributes paths and Query constructors, which the other forms also use. A test should open this form on a new route and confirm the ONK_CYTOLOGY_RESULT instance is created. It should then open the examination picker with the movement-card filter and check that it lists only examinations linked to that card.